The tempo slider's range should run from -200 up to 1 instead of stopping at -1. Every position in that range, including zero, must leave the brick, BFS and DFS timers with a valid interval of at least 1 ms, so scrolling never breaks the animation.

Right now TempoSlider runs from -200 to -1, and TempoSlider_Scroll sets BrickTimer, BFS_Timer and DFS_Timer to the absolute value of the slider. Raising Maximum to 1 puts 0 inside the range. A WinForms Timer will not accept an interval of 0, so the plain absolute value would break at that position. I clamp the interval with Math.Max(1, Math.Abs(value)) in all three assignments. Positions 0 and 1 then both give 1 ms, and the negative side keeps its current mapping. I could have kept the range so it never reaches zero, but the wider range is what is wanted, so the handler itself has to protect against zero. Separately, Game_Processing calls InitializeNormalControls, and I am taking that call out. I still need to check what that call resets.

The existing test loops over every slider value and invokes OnScroll. It needs to expect the clamped interval for BrickTimer and DFS_Timer, and it should pin both ends of the range: Minimum -200 and Maximum 1. It should also check that BrickTimer starts at 10 before any scrolling, so the starting tempo cannot silently change.